The price-list directory view's default sort no longer resolves its sort values correctly: inside the block that sets the default column order, the bare enum name clashes with the indexed sort-order member. This should build cleanly and still sort by date, item code, type and currency when the user has not sorted.

When the grid is not yet sorted, the code sets an ascending sort on Date, then on ServCode or MTCode depending on IsServicePriceList (only if bShowCodeColumn), then on TypeCaption and CurrCode. Each value is written as the bare ColumnSortOrder.Ascending. The indexed member being assigned is also called ColumnSortOrder, so the bare name probably resolves to that member, or becomes ambiguous, instead of to the DevExpress enum. I don't want to rename the member, because other views rely on it, or add an import alias just for this. Fully qualifying the value as DevExpress.Data.ColumnSortOrder.Ascending removes the ambiguity and leaves the behaviour unchanged.

The employee directory view has the same pattern in its default-sort branches, so I'll qualify it there too. Other places that use the bare name still need a look. A test should check two things. With no user sort, the columns come out ascending in the expected order, including both branches of the code column. An existing user sort must stay untouched.